In GameLevel.Check, the local holding the previous spin direction is called `a` and the random slot offset is `a1`. Neither name says what it holds, so the logic that moves the target against the spin is hard to follow. The names should say what the values mean, matching the same logic in GamePlay, with behaviour left exactly as it is.

Check copies `rotation.mode` into `a` before setting `rotation.mode` to 0. The copy keeps the old direction so the next target can be placed against it. When the wall breaks, it draws `a1` from `Random.Range(2, 12)` and prints it. If `a` is 1, it subtracts the step from `circle_no`, adds 22 when the result is below 0, and sets `rotation.mode` to 2. If `a` is 2, it adds the step and subtracts 22 when the result is above 22. Nothing is wrong with the arithmetic I'm touching. The names just don't describe the values, and the comments refer to those unclear names. GamePlay carries the same block and already uses `mode`, so I'm naming the direction `mode` and the offset `step` there too, which makes the two readable side by side.

This is a rename only. I update the comments that mention the old names, including the example where index 3 and step 5 give -2, which wraps to 20. The printed text stays "no " followed by the value. I'll check that no other code in Check still refers to `a` or `a1`. A test should confirm the behaviour is unchanged: from mode 1 at index 3 with step 5, the target lands on 20 and mode becomes 2.